Two bugs in the grid editing code. Pressing Enter while a whole row is selected can throw a null reference error because the focused column is sometimes absent. The gross-profit total also skips or miscounts rows whose sale price is empty while the price is set. Both should work correctly.

In the focused-column handler, the else branch covers F2 continuous entry and Enter on a fully selected row. It calls IsTabStopColumn(e.NewColumn.FieldName) with no check that e.NewColumn exists. When the row is selected as a whole, the new column can be null, which crashes the handler. I am adding an early return when e.NewColumn is null. Then the handler simply does nothing for that event, and no column is chosen for it. I'm not adding a fallback. Picking a default column would guess what the user meant.

In the profit loop, the guard checks item["saleprice"] but the body multiplies item["price"] by item["qty"]. A row with a null price and a non-null saleprice would throw on the cast. A row with a valid price and a null saleprice is dropped from sum_tot. The guard should test the same field the body reads, which is price. Tests should cover a null-column focus change that does not throw, and rows with null saleprice but a set price that are counted.